Calls to shared managers are written as Singleton<VoiceOverManager>.instance, Singleton<AudioManager>.instance and so on across the UI and gameplay scripts. This is verbose and noisy. Each manager should be reached through its own class, as VoiceOverManager.instance, so call sites are shorter and read consistently throughout the project.

Today TutorialUI reaches the voice-over manager through the generic base, Singleton<VoiceOverManager>.instance, in two places. OnTutorialFinished checks that the manager's current clip is clipCurrent and that it is playing before calling Stop. The play path remembers the clip and calls Play(clip, false). Managers such as AnalyticsController derive from Singleton<T>, so a static instance on the base is probably inherited and reachable through the derived type name. That would make VoiceOverManager.instance resolve to the same object with no behaviour change. I still need to confirm that VoiceOverManager derives from Singleton<VoiceOverManager> and declares no member of its own that hides instance.

The rewrite is purely textual. The null check on clipCurrent, the current/isPlaying guard and the Stop call stay exactly as they are. Many other scripts use the same pattern, including AnalyticsController, AudioManager, BackButtonController, ApplicationController, UserProgress and AssetLoader, so I update them in the same pass to keep usage uniform. A test should check that finishing the tutorial still stops only the tutorial's own clip and leaves any other voice-over playing.